The menu layout code is full of explicit `(float)` and `(int)` casts that do nothing. Examples are the serial-code input boxes and dashes, and similar position, scroll-height and animation-delay calculations in other menu screens. The casts make simple arithmetic harder to read. The redundant casts should go, and every computed position and timing should stay exactly as it is today.

In this serial-code screen, the text boxes are placed at `(i - 1) * 150` and the dash lines at `-75 + (j * 150)`. Both are integer expressions wrapped in `(float)` before being passed to the `Vector3` constructor. C# already converts an int argument to float implicitly. These values are small exact integers (the comments give -150, 0, 150 and ±75), so dropping the cast gives the same result. The other screens follow the same pattern. The one case that needs care is `(int)(i/2)` in the pilot evolution grid: `i/2` is already integer division on an int, so that cast is also a no-op.

I need to avoid removing any cast that changes the arithmetic. An example would be one that forces float division where integer division would otherwise happen. In the raid report list, `0.014f / GetViewNum()` is still float division because the numerator is a float literal. `(lineCount + 1) * 32.672f` promotes to float the same way. The gacha list's `i % 4 * 130` and `i / 4 * 140` stay integer arithmetic, exactly as before. A test, or a visual check, should confirm that the box and dash positions, the grid cells and the tab positions come out unchanged.